The error codes and enum members used by the concat option deserializer have awkward, inconsistent names, such as ExpectOtherValue, ExpectInt, NotAcceptEmptyString and a lowercase custom member. They should follow clear .NET naming conventions, so that the public API reads naturally and consistently for consumers.

The custom-array validation in this deserializer loops over items. When an item is neither an allowed value nor a number, it reports ErrorCode.ExpectOtherValue. When it is a non-integer number, it reports ErrorCode.ExpectInt and returns false. On success it builds a _ConcatOption whose type is ConcatType.custom. These names read as verbs or fragments rather than descriptions of the failure, and the lowercase enum member breaks PascalCase. The project is renaming ErrorCode members to UnexpectedValue, IntegerRequired and EmptyStringNotAllowed, and ConcatType.custom to ConcatType.Custom. This file has to follow so it still compiles.

I'm renaming the references here, not adding aliases. Keeping obsolete duplicates would leave two spellings for the same code. The control flow stays exactly the same: the same continue and return false paths and the same return true at the end. Only the identifiers change. Anything that serializes ConcatType by name, or matches error codes as strings, still needs a look, because the enum text probably changes from custom to Custom. A test should check that non-integer numbers yield IntegerRequired, that unexpected items yield UnexpectedValue, and that a valid array produces type Custom.